The test project repeats the same small helpers in several test classes. The conference markup tests carry their own routine for finding the repository root, and the sign-in tests build a provisioning link by hand even though the presentation tests already have a helper for it. I want each helper written once and shared, so the tests cannot drift apart, while every test keeps behaving exactly as it does now.

Today ConferenceMarkupTests has a private static Root() that starts at AppContext.BaseDirectory and walks up parent directories until it finds WinClient.sln. Both Views() and the ConferencePage command-binding test use it to reach 007_WinClientPresentation/src. AppStartTests probably already has an equivalent Root(). I still need to check that it is reachable from this class and that it stops on the same WinClient.sln marker. If it does, I drop the local copy and call AppStartTests.Root() from both places. I'd rather reuse that existing helper than create a new shared utility class just for one method.

The same duplication shows up in SignInTests. It base64-encodes "alias=room@video.example.com" itself and builds the quabelix-provision link inline. PresentationTests.ProvisionLink(app, query) already does exactly that, so I'll make it internal and call it from there. That also lets SignInTests drop its System.Text and AutoMapper usings. No new tests are needed. The existing markup tests must still find ConferencePage.xaml and the other views, and the sign-in test must still report AliasApplied.